The package feed implementations do not agree on what they call the parts of the results from SearchPackages and ListVersions. Depending on the feed, the array is called Packages, Page, Items or Versions, next to a TotalResults count. Anyone who reads the results by element name has to know which feed they are dealing with, and the code reads as if the feeds return different things when they don't. Every feed should use the same element names for these two methods, so that callers and reviewers can treat all feeds the same way.

Today each feed picks its own tuple element names for SearchPackages and ListVersions. The built-in repository and S3 use Packages/TotalResults, Docker uses Page, ECR and NuGet use Items, and npm uses Versions for ListVersions. Every one of them returns a PackageDescription[] or PackageVersion[] plus a total. I want the names to say what the array holds. So search results become packageDescriptions with totalResults, and version listings become packageVersions with totalResults, in every feed, including the Docker wrapper whose ListVersions only forwards to the wrapped feed. The shared feed interface probably declares these return types as well. If it does, it must carry the same names, because C# rejects implementations whose tuple names differ. I need to check that.

In the built-in repository there are also the internal helpers GetVersions and GetPackagesContaining, which return IndexedPackage[] with TotalResults. I'm renaming their count element to TotalCount so it is not confused with the feed-level totalResults it feeds into, and I'm leaving Packages as it is. SearchPackages already deconstructs the result of GetPackagesContaining into locals, so it is not affected.

Renaming a tuple element does not change the runtime shape. Only code that reads elements by name breaks, and the compiler finds all of it: any caller that uses .Packages, .Page, .Items or .Versions on these results, or .TotalResults on the two helpers. Callers that deconstruct or use positions carry on working. I'll sweep the remaining feeds and their callers, including test code, for the old names. Behaviour does not change, so there is little for a new test to check beyond a clean build. Existing tests that read results by element name should be updated, and they should still pass with the same values.